The macro job code no longer fits the machine-control library's vocabulary. The library now uses one small set of job states (idle, running, paused, aborted, ready) and names the second-Z mapping by the axis it drives, B or C. The macro runner still refers to the old state names, the old restricted-area value and the old Z2 modes, and it pulls in namespaces it does not use. Macros should start only from idle, be polled until they stop running, allow speed changes only while running, and apply the B/C travel checks when Z2 is mapped to that axis.

Right now `MacroJob` keeps its own `myStatus`, initialised to `SMCStatus.Unavailable`. `Start` and `SaveCommands` return early unless the status is still that value. `Start` builds a `Job` with `RestrictedAreaExcept.Z2`, then polls `myJob.Status` every 10 ms while it equals `SMCStatus.RunningMotor`, and disposes the job once it leaves that state. `Abort` and `Pause` set `Aborted` and `Paused`. `TactPlus`, `TactMinus` and `Tact` forward speed changes only while the job reports `RunningMotor`. The step validation compares B against `AxisB.Length` when Z2 is in `Z2Mode.Dead`, and C against `AxisC.Length` when it is in `Z2Mode.Tooth`.

The cause is that the control library has reduced its status enumeration to general job states. These are `None`, `Run`, `Pause`, `Abort` and `Ready`. The device-specific names this file uses are gone. The same happens elsewhere: the scan dialogs compare against `Ready` and `Abort` where they used to check `MeasuringOnMachineIsReady`, `ScanDone` or `PortcloseBecauseAbort`, and the script runner sets `Run` and `Abort`. So this is not a local rename. I need to map each old meaning onto the new state it really expresses. "Unavailable" as the untouched initial state becomes `None`. "RunningMotor" becomes `Run`. "Aborted" and "Paused" become `Abort` and `Pause`.

The Z2 modes need more than a name swap. With the old names, the B check ran in a mode called `Dead` and the C check in a mode called `Tooth`. Neither name says which axis Z2 is coupled to. The checks only make sense when Z2 drives that axis, so I tie them to `Z2Mode.Z2ToB` and `Z2Mode.Z2ToC`. That keeps the `AxisB.Length` and `AxisC.Length` limits and the `CncException` codes unchanged. For the job's restricted area, the exception is now expressed as `RestrictedAreaExcept.Milling` rather than `Z2`. I take that as the library's current name for the area a macro may enter, but it deserves a glance at the enum to confirm it allows the same region.

I could add a translation layer that maps old names to new ones so the macro code stays untouched. I won't. The other callers already use the new members directly, and a shim would keep two vocabularies alive. While I am here I also drop the `GFA`, `Grf`, `Material.CutScanLed` and `NorraRia.SMC5D.Settings` usings. Nothing in this file needs them. `Z2Mode` probably now resolves through `De.Selmerex.SMC5D.Settings`, and that needs checking when it compiles.

There are edge cases. The guard on `Start` and `SaveCommands` still only lets a fresh `MacroJob` run, because after a run `myStatus` holds whatever the job last reported. I keep that behaviour as it is. The polling loop must end on any state other than `Run`, which covers `Ready`, `Abort` and `Pause`. If the library ever reported `None` mid-run, the loop would exit early, so I want to confirm the job's status goes straight to `Run` after `Start`. Other files already have the same treatment, including the macro script runner and the scan dialogs. Anything else that switches on old status names or Z2 modes will turn up as build errors.

A test should pin down four things. A new `MacroJob` starts from `None` and accepts `Start` and `SaveCommands`. The wait loop keeps polling while the job reports `Run` and stops on the first other status. The three tact methods do nothing unless the job reports `Run`. The B and C limit checks throw only in `Z2ToB` and `Z2ToC` respectively, and only when that axis and Z2 are both on.